The FixedStartMassCollDeferredEval test method file still carries using directives for namespaces it no longer references. Examples are the pump, scale/tank and valve device namespaces, IO, MeasSys, TaskScheduler and Utils. These make its real dependencies hard to see, and they add compiler and IDE noise. Only the imports it needs should remain.

The file in the MELSAVIA.Rig.TestMethods.FixedStartMassCollDeferredEval namespace imports MELSAVIA.Rig.Devices.Pumps, Devices.ScalesOrTanks, Devices.Valves, Rig.IO, Rig.MeasSys, Rig.TaskScheduler and Rig.Utils. As far as I can tell, nothing in the file resolves a type or extension method through any of them anymore. Probably earlier refactoring moved that work elsewhere and left the directives behind. I am doing the same cleanup across several other rig files, such as the RegValve ones and the other test-method sequences, so this one fits that pass.

I am keeping ControlBoard, ControlBoard.Uni, GenericDevices, Network, Operations, Sequences, the HeatMeters sub-namespace, UiBridge and the System ones. The one risk is an extension method or an ambiguous type name that silently relied on a removed namespace. That would show up as a compile error, not a behaviour change, so a clean build of the project is the real check. No runtime test is needed, because nothing should behave differently.